Once the SIP channel has registered with the registrar, it never registers again. When the time the registrar granted runs out, the registration lapses on the server side, and incoming calls stop arriving. The channel still reports itself as Connected, so nothing notices and nothing reconnects. The channel should keep its registration alive for as long as it is open. If a renewal is refused or goes unanswered, the channel should report a failure, in the same way a failed open does, so that the client's existing state check can open it again.

Right now OpenChannel calls _agent.Register and, on a 200, sets ChannelStatus to Connected and returns. A code of 0 gives FailureConnectingOrOpening, and any other code gives FailureRegistration. CloseChannel registers with an expiry of 0 and marks the channel Closed. Between these two calls nothing refreshes the registration. The registrar's grant, which the agent exposes as Expires in seconds, simply runs out, while ChannelStatus stays Connected. The client's state check only re-opens channels that are not connected, so it never sees the problem.

I'll use a one-shot System.Threading.Timer that fires at Expires * 500 ms, which is half the granted time. That leaves margin before expiry. A fixed interval would not respect a short grant like the test registrar's 10 s. Each successful renewal re-arms the timer with the newly granted Expires. If the renewal fails, RenewRegistration does the same failure handling as OpenChannel: code 0 (including a thrown exception) means FailureConnectingOrOpening, and anything else means FailureRegistration. It then drops _agent and disposes it, so the client re-opens the channel through its usual path instead of through a second reconnect mechanism.

The tricky part is the race. The callback runs on a pool thread, and the channel may be closed or re-opened while Register is still blocking. So I pass the agent as the timer state and, once Register returns, check that it is still _agent before touching status or the timer. CloseChannel disposes the timer first, and a re-open disposes any previous timer before creating a new one. The test should hold the channel open past the first renewal at a 10 s grant, expect it still Connected at 9 s, then kill the registrar and expect FailureConnectingOrOpening within a few seconds.